The bullet controller's maximum-travel-distance field is misspelled as `m_dinstance`, which makes the code harder to read and search. Rename it to the correct spelling everywhere it is used in the bullet class, without changing how bullets move or when they disappear.

BulletCtrl keeps a private float `m_dinstance` set to 20.0f. It is documented as the maximum distance a bullet may travel from its start point. In the update loop, the bullet translates forward at 30 units per second. Once `Vector3.Distance(m_distancePos, transform.position)` exceeds that field, the object deactivates. The only problem is the typo. It sits right next to `m_distancePos`, so searching for "distance" misses it and readers stumble over it.

The fix is a plain rename to `m_distance`, covering both the declaration and the comparison. The field is private and appears nowhere else in the class, so no other file should need changes. One thing still needs a look: if the field is ever serialized, the stored value could be lost. It is private and has no serialization attribute, though, so the inspector probably doesn't store it. Behaviour stays the same: the strict greater-than check and the 20-unit limit remain. A quick test should confirm the bullet still deactivates after travelling a little over 20 units.